When a page in this layout opens a modal dialog while it is still initialising, the dialog never appears. Dialogs requested during page startup should show reliably, so pages can prompt or warn users straight away on load.

The layout's BuildRenderTree renders the background div with the Body inside it first. Only after that does it add a markup newline and the ModalDialog component. Blazor initialises children in render order, so a page in Body runs its initialisation before ModalDialog exists. The dialog probably subscribes to a show request when it initialises, so a request raised during the page's OnInitialized goes out with nobody listening and is lost.

I am moving ModalDialog ahead of the div so it initialises and starts listening before the page does. I keep sequence number 8 on the component, and I drop the stray newline markup at 7. Queuing requests inside the dialog service would also work, but that is more machinery than reordering. A modal is probably positioned on its own, so its place in the DOM should not matter visually, though the styling still needs a check. A test should render a page that asks for a dialog during initialisation and confirm the dialog is visible.